Several local variables in the game's main update logic have names that say nothing about what they hold. There is a counter called `z` that decides when a round ends and whether the AI won, a loop index called `shotsFire2` that walks death-ray zones, and `l2`, which holds the zone that captured an AI saucer. Anyone reading the round-end or death-ray code has to trace each use to work out what these are. Please rename them so the code reads plainly. Gameplay must stay exactly the same: same round-ending rules, same AI-win detection, same death-ray zone handling.

The update loop has three locals whose names hide their purpose. The first is `l2`. It is declared before the AI loop and set from `playerAI[i].capturedByZone` when a captured, not-grown AI saucer is released through `drZone[j, l2].release`. The second is `shotsFire2`. It is a plain index over `0..maxDRZone`. It is used to turn off every `drZone[i, …]` for a stunned player and to turn on inactive zones while the death ray is on. The name also suggests a count of shots, which it is not. The third and most important is `z`. It counts living players across the `p` loop. It then goes up by one more if any AI saucer is alive, and it drives `AIwon`, the `endRoundTimer` start, the retry prompt, the single-player instant `advanceRound`, and the final end-of-round block.

The real problem is readability. The round-end checks `z < 2`, `z < 1` and `z == 1` carry game rules, but with a single-letter name a reader has to rebuild the meaning from the one comment above the `aiAlive` block. I'll name it `sidesAlive`. That states what it counts: each living player is a side, and the AI together is one more side. With that name, `sidesAlive < 2` reads directly as "at most one side remains", which matches the existing round-end comment. `shotsFire2` becomes `zone`, and `l2` becomes `capturingZone`, which matches the field it is copied from.

I'm keeping the declarations where they are rather than moving them into the loops or inlining them. Inlining `capturedByZone` into the `drZone` index would work for `l2`. But `sidesAlive` is read well after the `p` loop ends, so it has to stay at the outer scope, and I'd rather keep all three changes pure renames with no scope changes. That keeps the review trivial. The existing comment that explains `z` needs rewording to use the new name. Its wording about "a count of 1 after adding the AI" should keep the same meaning.

The edge cases are mostly about name clashes. `zone` and `capturingZone` must not shadow or collide with any other local or field in the same method. The method is long, so I need to check that no other `zone` is already declared in an enclosing scope, because C# rejects that. The same goes for `sidesAlive`. I also have to update every use of `z` from the declaration through the final `if`. That covers the initialisation alongside `aiAlive = false`, the increment in the `p` loop, the AI increment, the `AIwon` test, and the four round-end conditions. Missing one would either fail to compile or, worse, quietly bind to some other `z` if one existed, which I should rule out too.

The content-loading code has the same problem. Its inner loop index `max` really walks weapon level sprites, `photon_`, `laser_` and `phase_`, so renaming it to `level` in all three loops there fits this cleanup. No behaviour changes there either.

Since nothing behaves differently, a test should pin down the existing outcomes. One player alive with the AI dead ends the round without setting `AIwon`. No players alive with an AI alive sets `AIwon`. In single-player, with no player and no AI alive, `advanceRound` is called at once. A stunned player's zones are all turned off. A released captured saucer is released by the zone it was captured by. Building the project and playing a quick round against the AI would back this up.